Several tests in JobTests enter a new dictionary word the same way. Each one clicks Main.cmdNuova, fills Details.TextBox1 with the word and Details.TextBox2 with the translation, then clicks Details.cmdSalva. Because this sequence is copied into each test, the tests are harder to read. If the way a word is entered changes, every copy has to be edited by hand. The tests should state their intent briefly, and their behaviour must stay the same.

Today NewWordIsStoredShownAndListed and NewWordAlreadyStoredShowsTheNewRowAndSecondSaveUpdatesIt each repeat the same four UI steps before their assertions. The first uses "cane"/"dog" and the second uses "casa"/"home". Only the values change between them. The class already has small private helpers that drive the forms, such as Column, Stored, and the one that clicks Main.cmdVisDettaglio. A private helper that takes the word and its translation and performs the four steps fits that pattern. I prefer it over a shared setup method because only some tests add a word, and the values differ from test to test.

The helper has to do exactly what the inline code did, in the same order: click new, set both text boxes, click save. Otherwise the assertions that follow would be checking a different state. In the second test the word is already stored, and the later steps change TextBox2 and call ValidateChildren. Those steps stay in the test body, outside the helper. No new test is needed. The existing assertions on Stored, on the DataSet1 "Dictionary" row, and on the listed Column("Word") already pin down the behaviour. They should pass unchanged once both tests call the helper. Any other tests in the class that enter a word the same way probably should use it too, and that still needs a look.